The two-table condensation drawing creates fonts and brushes on every paint and never frees them, so GDI handles pile up while the view repaints and during print preview. Its size helper also reports a width 15 px narrower than the drawn table, so callers reserve too little room for it.

DrawTable builds llFont, llFont2, llFont3, llBlack and brush on each call. It draws the frame when blPrint is false and returns the height, but it never disposes any of them. The sibling table drawers in the other graph classes have the same leak, and so does the condensation paint handler's font, brush and pen, so I am fixing them together. The simplest fix is to dispose these five objects right before the return, after their last use. That is the single exit point, so the print path is covered as well as the screen path. I could wrap them in using blocks instead, but that would re-indent the whole body for no gain.

GetSizeTableTwoTable copies the column widths by hand and has 155 for the second column. DrawTable uses 170 for that column, so the reported total is 555 when it should be 570. I will change 155 to 170 and correct the doc comment. A test should check that the width GetSizeTableTwoTable reports equals the width of the table DrawTable actually paints.